Several BuilderState members used across the OData provider have cryptic names: DB, Dz, AQ, Dx, DU and Dg. Callers that fill and read result rows are hard to follow and easy to misuse because these names do not say what they do. They should get descriptive names that state what each does, such as marking a row read-only or reading its column map. Behaviour must stay exactly the same.

In this file, both row-building loops use the same pattern. In cache-content mode, the item gets DB(true), then Dz with the whole EventQueue row taken from resultRows, then SetColumnMap(indexes). Otherwise, each column is copied one by one, using AQ for EventQueue cells and AI for string cells. From the call sites it seems DB sets a read-only flag, Dz installs the row's value list, and AQ stores a queue of values for a column. Elsewhere, Dx is checked before DU is cast to NameValueStore and Dg to EventQueue, which points to "is read-only", "column map" and "entries". I'll rename them to SetReadOnly, SetRow, SetValues, IsReadOnly, GetColumnMap and GetEntries. That fits SetColumnMap, which already exists, better than adding wrapper methods on top of the old names. Wrappers would leave two names for each operation.

This is a pure rename, so the declarations in BuilderState and every caller have to change together. That includes the metadata builder, the response reader, the paging logic and the version handlers. AI and the other short names stay as they are for now. A build catches any caller I miss. Tests should check that cached rows still report IsReadOnly and that their GetColumnMap and GetEntries match what was set. They should also check that non-cached rows still get per-column values.